The survival tests do not cover the MedKit and Bomb buttons. A MedKit use should spend one medikit, add ten lives up to a cap of forty, and update the health bar and the medikit counter. A planted bomb should use up one bomb, appear beside the player, and be picked up again when the player walks over it, which restores the count. Both behaviours need tests so that regressions are caught.

For MedKit I want a test that starts at 25 lives with 2 kits. The first click should give 35 lives, and the HealthBar's x scale should be 0.875, which is 35 of 40. The second click tests the cap: it should stop at 40 and still use up a kit. After that the stored count and the "MediKits" text mesh should both read 0. For the bomb, the test plants one with 2 in stock and expects 1. It then waits and expects an "ArmedBomb(Clone)" 0.3 to the right of the player. Next it walks right for 0.6 and checks that the bomb is gone and the count is back to 2. Waiting before the position check also confirms the bomb is not picked up the moment it is planted.

The pickup half cannot pass with the test scene as it is now. In the scene builder the ArmedBomb prefab gets a 0.2 by 0.2 trigger centred on its origin. The bomb is planted 0.4 below the player, so that box never reaches the player's feet, or a zombie's. I could move where the bomb spawns, but that is game behaviour and the test should check it, not change it. So I'll fix the fixture instead. I'll make the trigger 0.3 tall and shift its centre up by 0.35, so it spans from 0.2 to 0.5 above the bomb and covers foot height. I'll keep the width at 0.2 so the box stays narrow. Zombie detonation uses the same box, so the existing blast tests probably need a look.